Acquired data points no longer pass straight into the matching signals, in both places this code feeds them: regular signal data and spectrum scans. Both paths need to keep delivering their points to every matching signal, so live data and spectra still show up and get recorded.

This code feeds incoming data in two places. For signal data, it passes sigData.DataPoints to sig.AddYData inside a try/catch, so a failure on one signal does not stop the other matching signals. For spectrum scans, the else branch passes sigScan.DataPoints to AddYData and then traces "Spectrum added". Both pass the collection as it is. The point collections probably no longer have the integer element type that AddYData takes, so handing them over directly no longer fits.

I could widen AddYData or add an overload, but that would spread into how signals store their Y values. Converting at the two call sites, casting each point to int and building a new list, keeps signal storage unchanged. The copy also means a signal does not share the source buffer. I still need to confirm what the point type is now. Fractional values get truncated, and out-of-range values do not convert cleanly. A test should check that integer-valued points arrive unchanged on both paths, and that a failing signal still does not block the others.